In the in-dungeon guide, the exit buttons on the pages that a copy shows do nothing when pressed. This covers the solo dungeon's page and the simple page that scripted copies show. A player inside a copy should be able to press exit, get asked to confirm, and then leave the copy for the map where the role stood. Without that, the guide's exit is a dead button.

DungeonGuideScreen already wires the guide's other controls. The experience copies' goods buttons call OnClickBuyExeItem through Handler, and LeftBuyExp calls OnClickBuyExp. After that it saves every page hidden. Nothing wires a "btn_exit" child on any page, so the exits never reach a handler. Each page's exit belongs to whatever owns that page. On the solo dungeon page (NewSingle) the owner is its own guide, _NewSingleGuide, so the click should go to _NewSingleGuide.OnClickExit. The simple page has no guide of its own, so its exit goes to the panel's OnClickExit. I'll use the existing Button helper by child name rather than hand-building EventDelegates, so these match how the other screens are wired. The wiring goes before the pages are hidden so it sits alongside the other setup.

The camp war (Fight) and city war (ClanWar) pages also have exits, but the city war's guide is attached, and the camp war's guide is taken from the panel, in the Pad_CopyGuide registration in the activities scenes. I'll wire those exits there, right after each guide component exists, and add a comment here pointing to that place. The tests should pin down two things. Pressing exit asks first. Confirming leaves the copy: for the missions case that means back to the map where the role stood, and for the activities case the camp war's guide exit.